Filling an enum into a DataTable that already has rows goes wrong. The new enum rows get appended, but their integer values are written onto the existing rows, so earlier entries are overwritten and the new rows never get their values. Each added row should carry the value of its own member, and the rows already there should be left alone.

The method makes two passes over the enum. The first appends one row per name from Enum.GetNames, putting the name with underscores replaced by spaces into column 0. The second walks Enum.GetValues and writes each value into column 1 of table.Rows[i], with i starting at 0. That is only correct if the table was empty. If it already held rows, the values land on those rows. The existing comment even warns about this.

The smallest fix is to start i at the first appended row, which is table.Rows.Count minus the number of enum names. I keep the two-pass shape and the assumption that GetValues and GetNames return members in the same order. Setting both columns inside one loop would also work, but the offset fixes it without changing anything else. The foreach still casts each value to int, so enums with other underlying types are out of scope here. A test should seed a pre-existing row and check that its name and value survive, and that every appended row holds its own member's name and value.